After Close() frees the native document, the wrapper still holds images loaded into the freed document and keeps its page count. Reusing it then points at dead resources or a wrong page number. Disposing a wrapper that was never used or was already closed also builds a new native document only to free it.

Close() calls InnerDoc.FreeDocAll() and nulls _innerDoc, so the next InnerDoc access makes a fresh, empty document. But cacheForLoadedImages still maps to images that belonged to the freed document, and CurrentPage keeps its old value. A later load of a cached image would then return a handle into freed memory, and page numbering would start past zero on an empty document. So Close() has to clear cacheForLoadedImages and reset CurrentPage to 0 together with dropping the document. Resetting them lazily inside the InnerDoc getter would also work, but it is harder to follow. Close and Dispose are the places where the document is known to go away.

Dispose(bool) has a related issue. InnerDoc?.FreeDocAll() goes through the lazy getter, and the getter probably creates a document when _innerDoc is null, so the null check never triggers. I switch it to _innerDoc?.FreeDocAll() so Dispose after Close, or on an unused instance, frees nothing new. Tests should cover two cases. First, load an image, Close, load the same image again, and check that it is loaded afresh and page numbering restarts. Second, Close then Dispose should not touch a new native document.